Every data manager tags its log messages with its own categories from a long, overlapping list of log types: several kinds of error, several debug tiers, a "workstation verbose" level, SQL logging, start/stop and monitor levels. The shared log-type list is being cut down to a few general categories, and the OnGuard data manager has to use them like the S2, RS2 and SiPass managers do. That way, filtering or reading the log means the same thing whichever access-control system is connected. The messages and sync behaviour should not change; only their categories should.

The OnGuard data manager logs through RaiseLoggedEvent with four LOG_TYPE members. LOG_DATABASE_SQL tags the deleted-records query, the "SELECT external_id from users" query, the "There are N Users from OnGuard" count and the "Removed N old software Events" message. LOG_ERROR tags the temp-table create and sync failures, the catch blocks in UpdateSingleTable, UpdatePartialTables and PartialTableUpdates, the OpenAccess sign-in failure and the failed cleanup of old software events. LOG_DETAIL tags the Partial and Full OnGuard Update begin and finish messages and the "Open Access:" test result. LOG_WORKSTATION_VERBOSE tags the exception text in the full-update catch block.

The LOG_TYPE enum is being reduced to a small set: ERROR, VERBOSE, DATABASE and ACTIONS. The other managers are moving their members onto it. S2 maps SYNC_START_STOP to ACTIONS and ERR to ERROR. RS2 maps LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG to VERBOSE and LOG_ALERT_ERROR to ERROR. SiPass maps MONITOR to ACTIONS. Once the old members are gone, this file will probably stop compiling until every reference moves, so it has to be updated with the rest.

I am mapping each old member to the closest new one rather than re-sorting the messages. LOG_DATABASE_SQL becomes DATABASE, LOG_ERROR becomes ERROR, and LOG_DETAIL and LOG_WORKSTATION_VERBOSE both become VERBOSE. The begin and finish messages are a judgment call. S2 and SiPass put their start/stop messages under ACTIONS, but those came from SYNC_START_STOP and MONITOR. Here they were LOG_DETAIL, a detail level, so VERBOSE keeps them close to where they sit now. Moving them to ACTIONS would be a separate decision about visibility, and I would rather not bundle it in.

Some messages keep categories that may not suit their content, and changing them is outside this rename. "Partial Update Finish with Error" stays with the other finish messages under VERBOSE. The full-update catch writes ex.ToString at VERBOSE, just as it wrote it at a verbose level before. Whether an exception there deserves ERROR is worth a separate look. The cleanup failure message also keeps its "passd" typo. The text of every message stays the same, and so do the control flow, return values and connection handling. Only the second argument to RaiseLoggedEvent changes.

Beyond this file, I need to search the project for any remaining references to LOG_DATABASE_SQL, LOG_DETAIL, LOG_WORKSTATION_VERBOSE, LOG_ERROR and the other retired names. That includes other partial-class files of OnGuardDataManager and the shared base class. Anything that stores, compares or filters on the numeric enum values also needs checking, such as a configured log level in settings or a listener that drops messages below a threshold. If the numeric order of the members changed, a saved setting could quietly mean something else. That probably needs a look wherever the level is persisted.

A test should raise each path and record the LoggedEvent arguments. The deleted-records query and the users query should arrive as DATABASE. A forced temp-table creation failure and the OpenAccess sign-in failure should arrive as ERROR. The partial and full update begin and finish messages should arrive as VERBOSE, with the same text as before. A simple build check, with no reference left to the retired names, covers the rest.